The tuples returned by LoadNewLicense and LoadLicense have lowercase element names (status, license), which breaks the usual C# convention of PascalCase for public tuple element names. Callers should be able to read these results with conventionally cased names, so the public API stays consistent.

Today both LoadNewLicense and LoadLicense return a named tuple whose elements are lowercase: status and license. Public tuple element names in C# are normally PascalCase, like properties, and analyzers usually flag the camelCase form. I only want to rename the elements to Status and License. I am not changing the element types, the order or the method bodies. Renaming is better than switching to a dedicated result type, because tuple element names are not part of the runtime signature, so positional deconstruction keeps working.

Any caller that uses member access, such as result.status or result.license, will stop compiling. I need to search the other files for those accesses and update them. Deconstruction sites like var (status, license) = ... are unaffected. No behaviour changes, so existing tests should pass once those call sites compile. At most, a test could read the fields through the new names.